The auto-betting code in the betting window uses numbered names like method_85, method_90, method_93 and method_94. You can't tell from the name what each one does, and that makes starting, stopping and preparing bets hard to follow and risky to touch. Give these methods descriptive names without changing how anything behaves.

The auto-bet flow works through a set of numbered methods. method_90 toggles auto-betting on and off, with an optional confirmation hint. method_85 fills in lottery details before a run starts. method_91 stops every task and method_92 stops a single one. method_93 stops the thread registered for a task name. method_94 returns the cached AutoBets for a name and creates one if it is missing. In this file, method_84 calls method_93 when the name is already in Class11.class24_0.dictionary_0, and Btn_Bets_Click calls method_90(true). I want the names to describe the action. So these become ToggleAutoBets, PrepareAutoBets, StopAllAutoBets, StopAutoBets, StopBetsThread and GetAutoBets, and while I'm in there the related method_99, method_101, method_102 and method_103 get names too.

This has to be a pure rename. No signatures, default arguments or bodies change. The catch is that these methods are referenced in many partial-class files. Both delegate assignments, Class11.autoBetsMainDelegate_0 and Class11.betsMainDelegate_0, must move to the new names along with every call site, or the build breaks. A full build is the real check. Beyond that, a quick smoke test should confirm the button still starts and stops betting, and that switching lotteries still stops betting and then restarts it.